The SSO token search and the speed-dial fetch need cleanup. The class keeps its own copy of the auth token, although the token is only handed to the caller. The search thread reads the request counter plainly, so a Logout on another thread may not stop it. The predefined favorites are fetched with hand-written HTTP and JSON code instead of the shared REST client the app already uses. The wanted outcome: no token kept, a reliable stop after Logout, and speed dials fetched through the common REST path. Any failure still gives an empty list.

Today the token search runs on its own thread. It polls `AccHandler.FindByTitleAndMarker` once a second for up to `TokenSearchSeconds`. It compares its `myRequest` against `requestNo` to decide whether it is still wanted. When it finds the address, it parses the query, stores `auth_token` in the `authToken` field, closes the portal window and calls back. `Logout` bumps `requestNo` and clears `authToken`. Nothing in this class reads `authToken` except the callback call right after it is set; `GetPredefinedFavorites` takes the token as a parameter. The field is therefore state that only Logout has to remember to clear, so I drop it and pass the parsed value straight to the callback.

The counter needs care. `Logout` writes `requestNo` with `Interlocked.Increment`, but the search thread reads it with a plain field access, once after each search and once more before the failure callback. A plain read on another thread has no guarantee of seeing the fresh value. I switch both reads to `Volatile.Read` so the search notices the bump. This matters more now that the main form probably calls the view's `Logout` before disposing the SSO login view, so a late callback does not reach a disposed control. I still need to check that the view's `Logout` really reaches this class's `Logout`.

`GetPredefinedFavorites` builds an `HttpWebRequest` with a 15000 ms timeout and an `X-Auth-Token` header. It deserializes the body into a dictionary, walks the `data` ArrayList and copies `name` and `number` with `Convert.ToString`. Every other REST call in the app goes through `VLCRestClient.processRequest`, which takes a dictionary with `URL`, `RequestMethod` and `auth_token`. I use that client here and keep the URL unchanged. I could keep the hand-rolled path and only tidy it, but then this one call would keep its own timeout and header handling apart from the rest. For parsing, I deserialize into a small private class whose `data` is a `ProfileSettingSpeedDial[]`, rather than walking dictionaries by hand.

There are several edge cases. As I understand the client, the delegate receives either the reply text or an error message. An error message will not parse, so the try/catch sits inside the delegate and logs the response text with the exception. A null result or a missing `data` leaves the empty array. I also need to check two things. First, `processRequest` must call the delegate before it returns; if it ran asynchronously, the method would always return the empty array. Second, `ProfileSettingSpeedDial` must deserialize cleanly with `JavaScriptSerializer`. The old code tolerated a numeric `number` through `Convert.ToString`, and I should confirm the serializer does too. The old 15-second timeout goes away, so the timeout is now whatever the client uses.

The `System.IO` and `System.Net` usings are no longer needed; `RestQuery.RestClient` is. The `Logout` summary should stop promising to forget a token. Callers of `GetPredefinedFavorites` keep the same signature and still get an empty array on failure.

Tests should cover the parsing: a reply with a `data` array gives matching names and numbers, and a reply without `data`, a `null` reply, or an error text gives an empty array without throwing. For the search, a `Logout` before the address appears must mean no callback at all. Once the time limit runs out, the `cannot_login` callback must fire only if no Logout happened.